The CE2 client UI tests drive the screens by poking controls directly. They call OnKeyDown on the exit list, set text boxes and click buttons, and never send keystrokes through keyboard focus the way a real device does. Because of this they miss focus bugs. One example is the exit selector being opened twice, or Enter not reaching the newly shown list. The tests should press keys as a user would, so these paths are covered.

The delivery test opens the exit list with one tap on _exitDisclusureButton. It then finds the ExitSelectorControl with Ui.Find and invokes OnKeyDown with Enter on the list box directly. That skips focus entirely, so it would still pass if the list never got focus, or if a second tap stacked a second selector. In ShowExitSelector each tap currently adds a new ExitSelectorControl, and any stale _enterKey handler could probably still take Enter. I plan to make a second call only refocus the selector that is already shown, and to clear _enterKey when a selector is added. Switching views should also focus the form, so focus doesn't stay on a removed control.

For the test, I show the form so focus is real and tap the disclosure button twice. I then assert exactly one ExitSelectorControl and send Enter with Ui.Press("\r"), which routes through whichever control holds focus. The test must still check that the posted result carries the name, amount and kind values. Dispose has to close the form now that it is shown.